The method that reads the database version row takes a boolean parameter that has the same name as the method, O. This makes the logging switch unreadable at call sites and in the doc comment. It should have a descriptive name, and behaviour should stay exactly the same.

Right now DBVersionItem O(bool O = true) opens a reader and throws a local exception when there is no first row. Otherwise it builds a DBVersionItem from the Version, Build and DateVersion columns, puts it in a temporary, and returns it. The catch calls VL.O(ex) only when the parameter O is true, and returns null either way. Because the parameter shadows the method name, "if (O)" and the summary's "logged only when O is true" read as if they mean the method. I'm renaming the parameter to logError and keeping the default true, so positional callers don't change.

I'll also return the new DBVersionItem directly rather than going through the temporary local. There's no point in a broader rewrite, such as splitting the no-row case out of the catch. Named-argument callers that pass "O:" probably exist nowhere, but I still need to search for them. A test should confirm that an empty table returns null, and that logging happens only when logError is true.